In the costume shop list, an entry can show a discount badge while its price text still shows the full, undiscounted price. The shown price should reflect the discount that actually applies to the item, so that players see what they will pay and the badge matches the number. Mismatched prices confuse buyers and lead them to distrust the shop.

Right now the price is computed early, right after the revalue sprite is set. That is before `saleRate` is worked out further down, so `ShopHelper.GetItemPrice` gets a rate of 0 and `txtPrice` shows the base price. The badge logic later reads `bIsSale = saleRate > 0`, so the badge and the number can disagree. The fix is to move the price calculation and the `txtPrice` assignment after the discount rates are known. The buy listener can stay where it is, because its lambda reads the field only at click time.

The obvious choice would be to pass the final `saleRate`. However, `saleRate` is `Mathf.Min(totalSale + AdageSale, ShopHelper.MAX_SALE_RATE)`, and `GetItemPrice` probably adds the fashion (adage) discount itself. Passing `saleRate` would count that part twice. So I pass `totalSale`, the event and launch rates only. I should still check in `GetItemPrice` that it adds the adage rate and applies the same cap, or the shown price could fall below the capped amount when the total goes over `MAX_SALE_RATE`. A test should check three cases: no discount shows the base price, an event-only discount lowers it, and a combined discount that hits the cap still matches the capped rate.